In the pricing window, the local that holds the current session settings is called just `s`. It appears in two places: the setup that decides how night hours are displayed, and the preview price calculation. A single letter makes these night-hour checks harder to read. Give it a descriptive name, and keep the behaviour exactly the same.

Two methods in this window both read `Services.SessionContext.Current.Settings` into a variable named `s`. The first uses it to read `NightHoursEnabled` and `AllowNightHoursEditing`, which set the night-hours info text and whether that part can be edited. The second is the preview calculation, which reads only `NightHoursEnabled`. Both reads use `?.` with a `?? false` fallback, so a null settings object means night hours are off and cannot be edited. I rename the variable to `settings` in both places and leave the null handling alone. A broader refactor, such as a shared helper for reading the night-hour settings, would change structure in a change meant only to improve clarity, so I don't do that.

Each `s` is a local scoped to its own block. The rename therefore can't clash with anything, but I still need to confirm that neither block already has something named `settings`. The update window's `m` is getting the same treatment, renamed to `manifest`. No new tests are needed. Existing checks on the night-hour display and preview pricing, including the case where settings are null, should still pass unchanged.